The ground controller script has two confusing names. The public static win flag is misspelled "isgaemwin", so it is easy to mistype when reading or referencing it. The private AudioSource field is called "ads", which in a script that also calls AdsManager to show adverts reads as if it had something to do with ads. I want both names to say what they hold, with the spelling fixed and the audio field clearly an audio source. Gameplay, win detection, pausing and door sounds must behave exactly as they do now. This is a readability cleanup only.

The controller keeps a public static bool, isgaemwin, that records whether the current level has been won. Start resets it to false with the other statics, because statics survive a scene reload. WinAddShow sets it to true and freezes time. Every level group in the update logic checks !isgaemwin before it stores the next level's key and schedules Wingame and WinAddShow. The Escape-key handling and PausButton also check it, so the player cannot pause over the win panel. A separate private AudioSource field, ads, is filled from GetComponent in Start and plays the open-door and close-door clips in the door routine.

Neither name has a functional problem. The trouble is for people reading and editing the code. "gaem" is a transposition typo that sits next to a correctly spelled isgameover, so anyone writing a new check will naturally type isgamewin and get a compile error, or have to remember the odd spelling. "ads" is worse in context. WinAddShow and PausButton call AdsManager.Instance to show adverts, so a field named ads that calls PlayOneShot makes the reader stop and work out that it is audio, not advertising.

I will do a straight rename: isgamewin for the flag and audioSource for the component. I considered going further, for example fixing the other misspellings in the file such as Pessanger, vlaue, PausButton and ReumeButton, or changing the flag's static nature. I am leaving those alone. PausButton and ReumeButton are public methods and are probably wired to UI buttons in the scene by name, so renaming them could silently break the links. Some of the misspelled fields are serialized, and renaming them would drop values set in the Inspector. This change stays limited to the two names where a rename has no serialization risk. The audio field is private and has no SerializeField attribute, so no scene data refers to it. The flag is static, and Unity does not serialize statics.

The flag is public, so the main thing to check is other scripts. I need to search the project for GroundController.isgaemwin. A UI or ads script may well read it to decide whether to show a panel. Any such reference has to switch to the new name or the project will not compile. If the search finds none, the rename stays inside this file. Inside the file, every use has to change together: the reset in Start, the assignment in WinAddShow, the five level-group guards, both Escape branches and the early return in PausButton. The comment that explains when the flag gets set, 0.25 seconds after Wingame, should also use the new name so it still matches the code. The two PlayOneShot calls and the GetComponent assignment cover every use of the audio field.

Behaviour should not change at all. Invoke takes the method names "WinAddShow", "Wingame" and "DoorClose" as strings. Those method names stay the same, so the string-based calls still resolve. The level thresholds, the PlayerPrefs keys and the door-toggle logic are untouched.

Testing mostly means confirming the project compiles and then playing through. Finishing a level from one of the groups should store the next level's key and show the win panel, with time frozen. After the win, Escape and the pause button should do nothing. Reloading the scene should clear the flag so the level can be won again. Opening and closing the doors should still play their two clips.